Watermark positions saved by the screen recorder's watermark editor do not survive on machines whose regional settings use a comma as the decimal separator, as in German or French locales. After positioning a picture or text watermark and reopening the editor, the watermark lands in the wrong place or the editor fails outright. Saved watermark areas should round-trip correctly regardless of the user's culture. Separately, the editor window keeps listening for the main window's exit-full-screen event after it closes, so closed editors linger. They should stop reacting once they are closed.

The editor persists two kinds of watermark geometry as comma-joined strings. For picture watermarks, PicWaterMarkHistoryArea holds "left,top,width,height" in physical pixels. For text watermarks, TextWaterMarkHistoryArea holds two ratios of position to free space. When the editor loads, it splits these strings on ',' and feeds each piece to double.Parse, then divides by the DPI scale factors or multiplies by the remaining screen space. Both string.Format and double.Parse currently run under the current thread culture.

That is the bug. The DPI-scaled values and the text ratios are almost always fractional, for example 0.5 or 861 multiplied by 1.25. Under a culture whose decimal separator is ',', string.Format writes something like "0,5,0,25". Split(',') then produces the wrong number of pieces. double.Parse of "0" and "5" succeeds silently with the wrong values, and the picture branch may also index past the real fields. A culture that uses '.' as the group separator adds more confusion on parse. So the stored format has to be culture-neutral.

I'll pass CultureInfo.InvariantCulture to both the format calls and every double.Parse of these areas. Another option is to pick a different field delimiter such as ';'. That would still leave a parse mismatch if the culture changed between save and load, and it would break strings already saved by en-US users. Invariant culture keeps the existing format for the common case, and every value written from now on parses the same everywhere.

Data already saved under a comma-decimal culture is probably malformed, and this fix won't repair it. I should check whether the loading code guards the split length or catches format errors, so that a bad legacy string doesn't crash the editor.

The second problem is the constructor's subscription to MainWindow.Instance.EscFullScreen. MainWindow outlives this window, so the handler keeps the closed editor reachable and still runs EscFullScreen on it. I'll unsubscribe in a Closed handler, which matches the lifetime of the subscription itself.

A test should set the thread culture to de-DE, save a picture area and a text area with fractional values, reload them, and assert the coordinates match within tolerance. It should also assert the stored string uses '.' as the decimal separator and has exactly four or two comma-separated fields. A second check: after the window closes, raising EscFullScreen should no longer invoke the editor's handler.